The turn-indicator fields in the traffic AI state and in the AI car are spelled "leftSingle"/"rightSingle" when they mean turn signals. The misspelling makes the code confusing to read and search. They should be named for what they are, consistently everywhere they are used.

The AI state struct carries leftSingle and rightSingle floats. The road-following logic sets them to 1 when the signed turn angle is beyond 20 degrees in either direction (below -20 for left, above 20 for right). TrafficAICar copies them into m_leftSingle and m_rightSingle, and its light update enables each indicator renderer when show is true and the value is above zero. The behaviour is right; only the name is wrong. It reads as "single" where "signal" is meant, which hides what the fields do.

I'll rename to leftSignal/rightSignal and m_leftSignal/m_rightSignal, touching the AI state field declarations, the place where the turn angle sets them, and TrafficAICar's copy and light toggle. Keeping an alias for the old names isn't worth it. They're plain fields, so a rename breaks only code that reads or writes them, and the compiler will catch any I miss. I still need to check for other readers, and for prefabs or serialized data that refer to these names. There's no new behaviour to test. Builds should pass, and the indicators should still light on sharp turns and stay off on gentle ones.